The payment code in the Pos class reads as if it does something other than what it does. The handler for responses from the MADA gateway client carries a misspelled name. The helper that sends a WP1120 sale to the card terminal is named as though it runs an inquiry, and its connection field is named as an inquiry client. Anyone debugging a sale goes looking for the wrong flow. Please rename these so they say what they do: the gateway response goes back to the POS, and this path runs a WP1120 sale. Behaviour must stay exactly the same.

Right now the constructor registers a handler called MassageToPos on myMADAPos through AddResponseReceived. It parses the transaction response code from GetTrxnResp. "Massage" is just a misspelling of "Message", and it makes searching for the gateway response path harder than it should be. The sale path has a bigger problem. SendToWP1120 builds a private InquiryWorker, fills its inquiryClient field with a PosTerminalConnection, and starts a thread on RunInquiry. But that worker is what sends the sale amount to the terminal. When the amount is negative it swaps in a fixed string amount before Send. None of that is an inquiry, so the names point readers at the wrong flow.

I'm going with plain renames, not restructuring. The worker already does the right thing, and the task says behaviour must not move. So MassageToPos becomes MessageToPos and InquiryWorker becomes WP1120SaleWorker. Its field inquiryClient becomes Connection, matching the PosTerminalConnection type it holds, and RunInquiry becomes RunWP1120Sale. I thought about folding the worker into SendToWP1120 and dropping the separate class. But the thread entry point needs an object carrying Amount and the connection, and the nearby WriteRequestFile worker pattern uses the same shape, so I'll keep the class.

What has to change together: the delegate construction in the constructor must use the new handler name. Every assignment in SendToWP1120 must switch from worker.inquiryClient to worker.Connection. That covers Transport, IpAddress, TcpPort in both branches of the GetIPPort result, PortName for the COM case, Amount, and AddResponseHandler with OnTerminalResponse. The Thread start must point at RunWP1120Sale. Inside the worker, both Send calls and the negative-amount assignment move to Connection. The Streams.GetString argument stays byte-for-byte as it is. The worker class is private and sealed, and the handler is private by default, so nothing outside this class should be referring to them. Still, I'll search the project for MassageToPos, InquiryWorker and RunInquiry in case anything uses reflection or string names.

Edge cases are about keeping things the same. The default TCP port when GetIPPort returns a single element stays 1362. The ConType 1 and 2 branches stay as they are. The check stays Amount < 0, so a zero amount still goes through the normal Send. The handler still receives OnTerminalResponse.

There isn't much new behaviour to test. A test should check that SendToWP1120 with ConType 1 and an "ip:port" style value configures the connection with that address and port. With only an address it should fall back to 1362. A negative price should cause the substituted amount to be sent once, with no second Send. A gateway response should still reach MessageToPos and be parsed as before. Above all, the build has to compile cleanly with no leftover references to the old names.